When a SmartFox object carries a typed array (an int array, for example), the converter hands the game a List<object> instead of the array itself, so its element type is lost. Typed arrays should come through as their own arrays, and only SFSArrays should become lists.

Unwrap turns SFSObjects into dictionaries and SFSArrays into List<object>, unwrapping each element. It also has a fallback: any wrapper.Data that is a System.Array gets copied element by element into a new List<object>. That makes a typed int[] look the same as an untyped SFSArray. Code that asks for the array with its real type probably can't get it back, and the copy is wasted work. I'll delete that fallback so typed arrays drop through to the plain return of wrapper.Data and keep their SmartFox type, just as numbers already do. I'll also update the class summary so it no longer says typed arrays become lists.

Anything that now expects a List<object> from a typed array needs a look, and so does any dictionary parsing built around that behaviour. Tests should check three things. A typed int array unwraps to an int[] with its values intact. An SFSArray still becomes a List<object>. Nested SFSObjects inside an SFSArray still become dictionaries.